The test fixtures that build keystore credentials always store the private key that matches each certificate. That leaves no way to test how the keystore, and especially renewal, behaves when a stored entry's encrypted private key does not belong to its certificate. I need the user credential fixture to be able to produce that mismatched case on request. The key must still be encrypted with the same password and salt, so it decrypts normally but does not pair with the certificate. Existing callers of the user and device fixtures must keep getting correctly paired credentials without any change to their calls.

Today the private `Parameters` helper generates one key pair with `NewKeys()`. It issues a certificate over `keys.Public` and encrypts `keys.Private` with the test password and a fresh salt into a `P8`. It then wraps everything in `CredentialRequestParameters`, using validity dates, serial number and SHA-1 digest taken from that certificate. Both `User` and `Device` go through it, so every credential the fixtures produce has a matching key and certificate. Exercising the mismatch path needs a credential whose stored key comes from somewhere else.

The least invasive place to do this is inside `Parameters` itself. I'll add a boolean that chooses which private key gets encrypted. When it is set, a second `NewKeys()` call supplies an unrelated private key. The certificate, `P7C`, serial and digest stay derived from the original pair, and the salt and password are unchanged. That makes the key decrypt fine and fail only on pairing, which is exactly the case to isolate. I could instead build a credential normally and then swap its key afterwards, but that would mean reaching into the `P8` or the credential's internals after construction. Choosing the key before encryption keeps the fixture as a single straightforward path.

`User` gets the flag as an optional parameter defaulting to false, with a doc comment. Existing callers such as the renewal tests' `CreateKeyStore` then compile and behave as before. `Parameters` is private, so I'll make the argument required there and have `Device` pass `false` explicitly. Device credentials don't need the mismatch variant for now, so I won't widen its signature.

Tests using this should pin down two things. A keystore containing a mismatched user entry can still be created and opened. The code under test, probably renewal or private-key retrieval, then reacts to the mismatch in whatever way the keystore is meant to; I still need to look at what that reaction is before writing the assertions. The default path matters just as much. With the flag omitted, the stored key must still match the certificate, as the existing assertions that `GetPrivateKey` returns a key with `HasPrivateKey` already rely on.